Event subscriptions in Awake wrap each listener in an explicit delegate constructor such as new System.Action<WorldObject>(...). This is noisy, repeats the event's signature by hand, and differs from plain C# style. Subscriptions should read as simple listener hookups, with identical runtime behaviour.

Awake in BoostResourceMultiplier hooks three listeners onto static events: WorldObjectFactory.on_object_spawned_event, WorldObjectFactory.on_objects_loaded_event and WorldObject.on_world_object_untargeted_event. Each is wrapped in a hand-written delegate constructor, so the listener's signature is spelled out twice. The same pattern appears in ClawGripDetector, BoostMagnetClaw and BoostManager, so I'll make them all consistent. The compiler's method-group conversion builds the same delegate, with the same target and method, so subscribing with just the method name changes only the source, not the behaviour.

OnDestroy still needs a look. If it unsubscribes with -= and an explicit constructor, that still works, because delegate equality compares target and method. I'd convert it anyway so subscribe and unsubscribe look alike. A test should check that each listener still fires once per event while the object is alive, and that nothing fires after it is destroyed.